After a fresh install over an older one, the game deletes stale dlls, config files and block configs and asks the player to restart. On the next start it does the same thing again, so the player never reaches a normal start. The restart should happen once, and the following start should be an ordinary one.

When m_bIsFristInstall is false, the shipped update scheme is newer than the working copy. The code then calls DeleteDll, DeleteConfigDatas and DeleteBlockConfig, asks for a restart with DoReStart, and leaves with yield break, skipping the update check. Nothing in that branch touches the working scheme file under Singleton<UpdateScheme>.Instance.GetRootDir(). So the comparison that set the flag probably comes out the same on every start, and the player loops through clean-up and restart.

I'll copy the shipped UPDATE_SCHEME_FILE ".xml" over the working one, with overwrite on, after the deletes and before DoReStart. I'll resolve both paths through GetAssetBundlePath, the shipped one by its bare name and the working one under GetRootDir, so each lands where the flag check reads it. I still need to check what that check compares, most likely the scheme versions, so that a copied file really makes the next start take the normal path. File.Copy throws if the shipped file cannot be read. That seems unlikely, since the comparison just used it. A test should run this branch once and then confirm that the working scheme matches the shipped one and that a second start goes to the update check without another restart.